The quest details view decides whether to show the cook button by checking for the Ready quest status. The quest menu lists and filters in-progress quests by the Start status, so the check should match. That way players viewing a started quest whose recipe needs cooking get the button.

In MenuQuestDetailsView, jumpToRecipe is true only when the view type is TYPE.MENU, the quest status is Quest.Status.Ready, and recipe_data.requireCook is set. Elsewhere the quest menu's Normal and Limited category filters are moving to Quest.Status.Start for in-progress quests. So the details view should use the same status. Otherwise its cook check won't line up with what the menu lists as active. Whether a Ready value still exists or means something else needs a look in the Quest definition. I'll treat Start as the "started, not complete" state the menu uses.

The fix is to compare against Quest.Status.Start and update the comment to say "started quest". The TYPE.MENU guard and the requireCook condition stay, so popups still never show the button. The four-prefab choice downstream keys off jumpToRecipe, so it needs no change. A test should check three cases: a started menu quest with requireCook picks a cook-button prefab, a completed quest does not, and a popup never does.